The UserActivity projection is incomplete. It has no way to wrap an existing native activity, so activities returned from WinRT calls cannot be marshaled into managed objects. It cannot create a new activity from an activity ID string. It also lacks the inequality operator that should go with its equality. Its identity code already expects an inner object reference that is never set.

The class should be usable like its sibling activity types: constructible, wrappable, comparable both ways, and able to reach its newer interfaces when the OS supports them. Today apps on Windows 10 16299 and later cannot use it properly.

The identity code in UserActivity describes `_inner` taking precedence, with NativeObject as the fallback, and equality and hashing both use that pointer. But nothing declares or assigns `_inner`. There is also no constructor from an IObjectReference for marshaling to call. Nothing reaches the class factory for CreateWithActivityId, and `==` has no matching `!=`. The class is therefore half-wired. I'll give it the same shape I'm giving UserActivityAttribution, UserActivityChannel, UserActivitySession and UserActivityVisualElements, so that all these sealed classes look alike.

The wrapping constructor will query the reference for the IUserActivity IID through its helper type and store the result in `_inner`. IUserActivity2 and IUserActivity3 go into a dictionary of Lazy values, keyed by interface type. Those interfaces are newer, so they are queried only when someone uses them. An older OS that lacks them then never fails at wrap time. The default-interface, IUserActivity2 and IUserActivity3 views come from CreateDefaultInterface, CreateUserActivity2Interface and CreateUserActivity3Interface. Session and VisualElements build a SingleInterfaceOptimizedObject inline instead. I still need to confirm that those three helpers exist in this class with matching names and return types. Because the class is sealed, IsOverridableInterface always returns false.

For the factory I'll use a small nested wrapper whose static instance is assigned with `??=`. A failed activation-factory lookup throws before anything is stored, so the next call tries again rather than caching a broken state. CreateWithActivityId calls vtable slot 6, the first method after IUnknown's and IInspectable's six slots. The call converts the string with MarshalString and disposes that string in a finally block, so it is released even when ThrowExceptionForHR throws. The method returns the raw result pointer. I must check that whichever constructor consumes it takes ownership of that reference rather than adding another. I'm also unsure how a null activityId marshals; that still needs a look.

Tests should pin down these points:
- An activity created from an ID reports the same ID back.
- Two wrappers over the same native object compare equal, and `!=` is always the negation of `==`, including when one or both sides are null.
- A marshaled native UserActivity can be cast to IUserActivity2 and IUserActivity3 on an OS that supports them.
- Merely wrapping an activity does not query those interfaces until first use.